On the module page, a tap that does not go through the bills branch, or that hits the products-disabled alert, or that throws, can leave the busy indicator spinning and the items list hidden. The page looks frozen. The list should always come back, and errors should be logged rather than silently ignored.

The tap handler hides itemsList and shows bzIndicator1, then branches. Only the bills path sets itemsList.IsVisible back to true before the one-second delay that turns off the indicator. Other outcomes of that inner condition skip the reset. The branch that shows the "Exception at appearing" popup never touches the indicator or the list. The catch block is empty, so any exception leaves the page stuck with the spinner running and no list. I could move the cleanup into a finally block, but that would also run on the happy path, where the indicator is already turned off after the delay. Keeping the existing sequencing untouched is less risky.

So I will restore visibility explicitly on each path. I add an else that shows the list, and I reset the indicator and list after the popup. In the catch I do the same reset and also call AuditController.AuditLog with the exception message, so failures get recorded. A test should confirm three things: the list is visible and the indicator is stopped after a non-bills tap, after the disabled alert, and after a thrown exception.